Building a command string for a device command that takes no arguments still forces callers to pass a dummy first argument. The results of MainForm.COM_CommandExecute are bare numbers that callers must compare against. Both should be readable and usable without placeholders or guesswork.

Today `Solrerex.Cmd` requires `a1`, while `a2`, `a3` and `v1` already default to null. Every command therefore needs an explicit first argument, even one whose table entry has an empty attribute. I'll make `a1` default to null like the others. `Cmd(cmd)` must then behave exactly as `Cmd(cmd, null)` did. I still need to check that the body copes with a null `a1` when it builds the string. `Command_OK` passes its own `a1`, which defaults to "", so that path is unaffected.

For `MainForm.COM_CommandExecute` I'll add named `const byte` values in a nested static class rather than an enum. Callers can then keep comparing and switching on the byte result without casts. The name `RES_HZ` for 5 is unclear, but I'll keep it since it matches the existing meaning. Each value must match what `COM_CommandExecute` actually returns: 0 for success, then write error, timeout, read error, NAK and the last case. I need to confirm that by reading it. Afterwards, callers can move from literals to the names. A test should pin the constant values and check that calling `Cmd` with no arguments gives the same string as passing null.